Several test classes each carry their own private copy of the reflection helpers that call a form's private method or read its private field. The copies have drifted: some return the method's result and some don't, one doesn't unwrap the real exception, and binding flags differ. The tests should all share one consistent set of helpers.

In this test class, Call invokes a non-public instance method by reflection and rethrows the InnerException of a TargetInvocationException, so the test sees the program's own exception. The sibling test classes keep near-identical copies. Some return void, some return object. One, in the browse test, doesn't catch TargetInvocationException, so a failure shows up wrapped. The Member/Field variants differ on whether Public is in the binding flags, and one class calls its helper Field while the others say Member. Every fix has to be made once per copy.

I'm putting one public static Call, which returns object and unwraps the inner exception, and one Member, which looks up both Public and NonPublic instance fields, on TestSession. Each class then gets them through a using static directive, so call sites keep their short names. The one-off Field helper gets renamed to Member at its call sites. TestSession is already shared by every class, which makes it a more natural home than a new base class that each test would have to inherit. One edge case is the browse test, which will now see unwrapped exceptions. Its assertions probably still need a check. The existing tests should keep passing unchanged.